The code refers to the "no identifier" value of the town tier and game event enums by several different names (NULL, NONE, Invalid, Unknown). The result is inconsistent and likely does not compile. One name is wanted everywhere, so that a match with no tier or event is checked the same way throughout.

In GameStarterUtil.CreateGameModeData I check gameStartParams.TownTiersIdentifier against TownTiersIdentifier.NULL and GameEventIdentifier against GameEventIdentifier.NULL. This decides whether game mode data is built from a town tier, from a game event, or from neither. Elsewhere the same check uses NONE, Invalid or Unknown, and two places still spell the type as TownTierIdentifier. If the enums now expose a single None member, these older spellings won't resolve. I'll switch both checks here to None and leave the branch order unchanged, so a tier still takes precedence over an event.

I'm also adding the Opencoding.NetworkEventSystem using directive. That matches the other gameplay files, which probably now take shared types from that namespace. I still need to confirm whether this file uses anything from it. Changing the enums' underlying values is out of scope, because OnlineMatchMaking casts them to short for the server. A test should check that an empty tier and event falls through to the final branch, and that a set tier is chosen over an event.